Game data handlers, tips and ticks decide whether the player is in the game by testing flag 2 on the UI state. Today that flag is set while waiting for game entry, not once the player is actually in the game. They should act only in the game itself, never during loading.

In UIStat, ENTERINGGAME is FlagBit0, WAITINGEGAMEENTERED is FlagBit1 and ISINGAME is FlagBit5. The handlers, tips and ticks test HasAnyFlags(2ul), which is the FlagBit1 position, so they respond to the waiting-for-entry state instead of the in-game state. Rewriting every HasAnyFlags(2ul) check to use ISINGAME's bit would spread the change across many callers and leave the raw literal meaning different things in different places. I would rather move the constants: ISINGAME becomes FlagBit1, and WAITINGEGAMEENTERED moves to FlagBit2. The comment should then say that flag 2 is the in-game flag those callers rely on.

UIState.UI_MASK_RELOGIN is hardcoded to 0x20, which is ISINGAME's old bit. It should reference UIStat.ISINGAME so it follows the move. I still need to check that nothing else already uses FlagBit2, and that no other code hardcodes 0x20 or 0x2 to mean the old states. A test should check three things: while only waiting for entry, HasAnyFlags(2ul) is false; once in the game, it is true; and the relogin mask equals ISINGAME.